In release builds, the debug keys still work during a level. 0 opens the end screen, 9 wipes all saved progress and J unlocks worlds, so a player can lose or skip progress by accident. Separately, replaying a comet level after a win starts a later level instead of the one just played. Both should behave correctly for players.

GridManager's Update checks Input.GetKeyDown for Alpha0, Alpha9 and J with no build check. Alpha0 calls ToggleEndScreen(true), Alpha9 calls PlayerPrefs.DeleteAll and J sets WorldsUnlocked to 3. I want to keep these shortcuts for development, so I'll add Debug.isDebugBuild to each condition rather than deleting them. For the replay bug, Awake reads "CometLevel" and adds one, and a win already stores level + 1. A replay that reloads without resetting that value therefore skips ahead. The replay path in iGUICode_GridTest should store level - 1 before reloading. I'll also reword the GridManager comment so it states this convention instead of warning about it.

In the loss test, I'll press Alpha0, J and Alpha9 first. Then I'll assert that levelSummary stays disabled, the Level pref stays 3 and WorldsUnlocked stays 0. This probably relies on the tests not running as a debug build. A GameOver sent afterward must still open the fail screen with no metrics. In the win test, pressing Escape, clicking replayButton and waiting should leave GridManager.instance.level at 5, the level just won.